The limit gimmick code refers to mode and attack-type names that no longer match the shared battle constants. The third mode in the gimmick's cycle is a rest phase, during which the gimmick is idle, yet the code calls it a "super boost". That misreads what the phase does and does not line up with the shared definitions. The two limit-attack types are also referred to by names the shared constants do not use. The code should use the shared names, so it builds against them and reads truthfully, with no change in how the gimmick behaves.

The gimmick cycles its mode on each turn: Normal goes to Boost, Boost goes to the third mode, and the third mode goes back to Normal. The property near the top returns true only while the boss's `Character.IsAlive` holds and the current mode is not that third one. So the third mode is the phase in which the gimmick stands down. Calling it `SuperBoost` suggests the opposite. The enum describes it as a rest, so `Rest` is the name to use in both the property check and the switch that advances the mode.

The attack types behave the same way. The attack coroutine picks the max variant when the mode is Boost and the plain variant otherwise. `InhaleOrbLimitAttack` returns early for any type other than these two. It chooses text effect 600004 for the plain attack and 600006 for the other, and it builds the three-part observable set (left, center, right) only for the plain attack. The shared `CharacterAttackType` spells these members リミットアタック and リミットアタックmax, so every comparison here has to use those names.

This is a pure rename. Every branch keeps its meaning, and I am not touching the order of the cycle, the effect ids or the guard conditions. I considered adding aliases so the old English names would keep compiling, but that would leave two names for one value and keep the misleading "super boost" reading alive, so I won't. The same realignment is happening elsewhere in the battle code: player type, abnormal state, stage gimmick category and effect type, target type, and skill attack type all move to the shared names. I still need to search the project for any remaining `SuperBoost`, `LimitAttack` or `LimitAttackMax` references, including UI, logging, or anything that serialises the mode by name. A by-name dependency would break quietly rather than at compile time.

A test should pin down the behaviour as it stands. Starting from Normal, three turn advances should return the mode to Normal, passing through Boost and Rest. The activity property should be false in Rest and true in Normal and Boost while the boss is alive. In Boost the attack should take the max type and effect 600006. Otherwise it should take the plain type, effect 600004 and the three-orb observable set. Any other attack type should make the coroutine exit immediately.